The AP transaction list report builder still relies on the old reporting vocabulary. It takes its system id from the ReportSystems enum, advertises an Id parameter, and filters transactions by SearchDate. Other report builders are moving to the new report system ids and transaction-date filtering. This builder should do the same, so that its id, its parameters and its date filtering match the rest of the reports.

Right now GetReportSystemId casts OBVATO.Business.Model.Enums.ReportSystems.APTL to an int. GetAvailableParams ORs ReportBuilderParams.Id onto the base set. When ObjectIds is null, the date filter goes through BTCriteria.AddDateRangeCriteria on SubLedgerTransactionAttributes.SearchDate. The sibling AP journal detail builder is being moved to OBVATO.Classes.ReportSystemIds and TransDate at the same time, and the GL builders likewise, while the AR builder moves only to the new ids. This builder should match them. I return OBVATO.Classes.ReportSystemIds.APTransactionList directly, since it already seems to be an int and needs no cast. I drop the Id flag and return only the base params, as the journal detail builder does. I also remove the now-unused using for OBVATO.Reporting.Hierarchies.AP.

The date switch changes behaviour, and that is the part I need to think through. The existing comment explains SearchDate: in groups, such as a year-end balance group, SearchDate can differ from the item's transaction date. Filtering on TransDate changes which grouped rows fall into a range. That comment probably needs rewording so it no longer describes SearchDate. The ObjectIds branch is untouched. A test should check the new system id, that Id is no longer in the available params, and that the range filters on TransDate, including a grouped transaction whose dates differ.